The label-listing debug helpers on ChangeFontType count their labels in a local named `num`. The name says nothing about what is being counted. This is part of a wider cleanup of vague local names across the UI scripts. After it, someone reading the static-label and localize-label listing methods should see what the counter tracks, and the logged output and behaviour should stay exactly the same.

Two methods walk every child UILabel, including inactive ones through GetComponentsInChildren with true. One is the static-label lister, whose body sits above OnShowLocalizeLabel, and the other is OnShowLocalizeLabel. The first logs labels that have no UILocalize component, the second logs labels that have one. Each keeps an int `num` that goes up once per logged label and is printed in a closing "*** Static Label Count : … ***" or "*** Localize Label Count : … ***" line. The code works; only the name is opaque. I'm renaming it to `labelCount` in both methods.

The rename stays within each method, because the counter is a local declared separately in each one, so no field, signature or caller is affected. I keep the loop variable `i` and the `componentsInChildren` array as they are, since those are conventional and clear enough. The log strings must stay character-for-character the same, because anyone grepping logs for those markers depends on them. I could pull the two near-identical loops into one shared helper, but that would change structure rather than naming, so I'm leaving it out. No test is really needed. A compile plus one run showing the same counts in the two summary lines is enough.